The control link (072) reads control-element types under names and numbers this enum does not know. Fixed weir height, AlphaBarChe weir and Triton weir are missing, and so are the link's other names for sluice, weir and discharger types. Mapping them fails, so control data from 072 cannot be taken over. The enum should cover them.

The enum today lists the control-element types up to EinzeleinleiterZufluss = 9. Members such as Schieber, SchieberDurchfluss, SchieberWasserstand, Wehr and WehrDurchfluss are defined in parts of it I am not changing, so I leave their values as they are. The 072 link names several of these types differently, for example Schieberposition, RegelorganDurchfluss, Wehrhoehe and RegulaererEinleiter. It also has three types we lack. I add FesteWehrhoehe, AlphaBarCheWehr and WehrTriton as 10 to 12. The link's other names become alias members that point at the existing values. I do not add new numbers for them, because a new number would create a separate type. Aliases keep the stored values unchanged.

Aliases have a known side effect: ToString() and Enum.GetName on a shared value can return either name. Any code that writes the names out probably needs checking. Tests should parse each link name and assert that it yields the intended canonical value. They should also pin 10, 11 and 12. The measurement-type enum receives the same treatment, and the importer that uses these names probably needs a look too.